Accepting the ETD terms during log-on has no test coverage. When a user accepts them, two things should follow. The acceptance has to be stored in the ETD_OPTIONS parameter. The standard courier report, whose definition is owned by "SU" rather than by the logged-on user, has to be switched on for end-of-day printing. A client-level test should confirm both results and then put the seeded data back, so other tests are not affected.

When the terms dialog at log-on is accepted, the shipping parameters adapter's ShippingParams_SaveETDTerms(true) stores the acceptance. It probably also turns on PRINT_EOD for the courier report. Other tests now look up the standard report definitions such as "Package Details", "SHIPMENT" and "COURIER REPORT" under the owner "SU" rather than "ADMIN". So the courier report this test checks is the "SU" row, even though the session logs on as ADMIN.

I plan to log on as ADMIN through Controller.GetInstance(), cast controller.SystemParametersAdapter to IShippingParametersExtension, and call ShippingParams_SaveETDTerms(true). I do not want to drive the dialog itself, because calling the adapter method pins the persistence without any UI timing issues. The test then asserts two things. The first is that FLD_VAL4 of the first ETD_OPTIONS row from SetupFacade().ParameterDetail is "Accept". The second is that ReportDetail("COURIER REPORT", "SU")[0].PRINT_EOD is true. Reading ETD_OPTIONS through SetupFacade needs the Business.Setup using.

The tests share a seeded database, so cleanup goes in a finally block. It calls ShippingParams_SaveETDTerms(false). Passing false probably does not reset the courier flag, which still needs a look, so I also set PRINT_EOD back to false on the "SU" courier row myself and save it with ReportUpdate. Without this, another test such as the courier options test could see leftover state. One edge case: if the "SU" courier row were missing, indexing [0] would throw. Because the seed provides it, I think that failure is acceptable.